The using directives in this user control, and in many other web UI files, have drifted out of sync with the namespaces the code actually relies on. Stale or wrongly shaped imports add noise and can break the build. Each file should import only what it uses, written correctly.

This control currently imports `EntityQuery` as if it were a top-level namespace. It also imports `Fenvolia.cSupport.Web.UI.SearchFilters.UserControls`, which the code here probably no longer needs. My reading is that `EntityQuery` is a type inside `Fenvolia.cSupport`, not a namespace. If so, a plain `using EntityQuery;` is the wrong form, and `using static Fenvolia.cSupport.EntityQuery;` is what brings its static members into scope. The alternative is to qualify every call site. That touches far more code for no gain, so the static import is the better choice.

The same cleanup runs across many page and control files: dropping unused `Utility`, `WebUtilities`, `Session` and similar imports. Before dropping each one I still need to check that no type in that file depends on it. The real test is that the whole solution compiles, with no ambiguous-reference errors. Runtime behaviour should be unchanged.